The panel's UDP/TCP link with the device does not build: events and message handling refer to handler types, a received-message holder and a TCP connection that the form never declares. The link should compile and work for listening, ACKing reports and sending commands.

The form already declares the private event Ver as VerEventHandler, but that delegate type is not declared in the class. The listening threads, Mensajeria and the TCP server code probably also use a data event, an error event, a callback that marshals back to the form thread, a record of the received text and its sender, and the client that the server accepts. I will declare all of these inside Panel_Bratenia, next to the event, rather than spread them across new files. They are small and belong only to this form. The data record carries the text, the remote IPEndPoint and a flag that says whether the message came over TCP, so one handler can reply over the right channel.

I will add the accepted connection as a private TcpClient field beside ServerThread. Its declaration needs to match the way the server thread and the send path use it, so those uses still need a look. Tests should pin down the full path: starting and stopping UDP, a busy port that leaves the button at "Start UDP", a valid report that gets an ACK with its ID and numeral, a bad checksum that gets no ACK, and sending a command.